The configurator's object-list code no longer matches the reworked settings manager and favourites helper, so it does not build. The favourites helper may now hand back favourites that are not sanitary objects, and the per-item helpers that feed the image lists for sanitary, accessory and armature sets, light templates and wall and floor tile boards have changed. The lists should work as before: each column still shows the right items with the value the settings manager now gives for them, and favourites of other kinds must not break the sanitary list.

Right now the favourites branch takes the result of FavoriteSanitaryHelper.GetFavoriteSanitaryObjects and assigns it straight to a List<ISanitaryDatabaseObject>. It then walks that list and only lists items whose object type ID matches furnitureObjectTypeID, which is 301001. The set columns and the tile board columns each call a ConfiguratorSettingsManager helper to get the last argument for ConfiguratorImageListViewItem. These are GetDefaultSanitarySetThumbnail for sanitary, accessory and armature sets and for the Priteza bathroom sets, GetDefaultLightTemplateThumbnail for light templates, and one GetDefaultTileBoardThumbnail for both wall and floor tile boards.

The settings manager and the favourites helper have been reworked alongside the configurator column manager. The same rework turns GetPropertyType into SelectedConfiguratorColumn, casts panel.DatabaseType to ConfiguratorColumns, and renames panel methods such as SetSpliterVisibility. The helper names this file uses are probably gone now, and the favourites helper probably returns a wider element type. This file has to follow that new surface or the build fails.

For favourites I keep the existing loop and its furniture filter as they are. I only narrow the helper's result with OfType<ISanitaryDatabaseObject>().ToList(). I prefer that to a hard cast: a cast would throw on the first favourite of another kind, while OfType skips it and also skips null entries. The loop body still works only on sanitary objects, so nothing further down needs to change. A favourite that is not a sanitary object simply no longer appears in this list. That is the correct result, because the column only offers furniture.

For the set columns I switch every call site to GetSanitarySetName. That covers the three typed branches that pattern-match SanitarySet, AccessorySet and ArmatureSet, and the three loops over pritezaBathroomSets. Light templates switch to GetLightTemplateName with obj.Properties. Tile boards now have separate accessors, GetWallTileBoardValue for the WallTileBoard items and GetFloorTileBoardValue for the FloorTileBoard items, so each loop has to use the one that matches its element type. I keep the result in thnFileName and pass it in the same argument position. I am assuming, without having checked, that what comes back is still what ConfiguratorImageListViewItem expects there. If the new helpers return a display name rather than a thumbnail path, the image loading in that item type needs a look.

I leave the rest alone: the brand lookup through SaniDBManager.Instance.GetManufacturerDBManager, the null checks on temp_cwtbwt and temp_cwtbft, the column enum values and the item labels. No other call site in this file should still use the old helper names, so I will search for the old names once to be sure nothing is missed. It is also worth checking whether other callers of FavoriteSanitaryHelper rely on the old return type.

A test should favourite a mix of a sanitary object with type ID 301001, one with a different ID, and a non-sanitary database object. It should then check that only the first appears in the favourites column and that nothing throws. It should also check that sanitary, accessory and armature sets, including the Priteza bathroom sets, light templates and both kinds of tile board still produce items in their own columns. Those items should carry the value from the matching helper, and wall and floor boards must not get each other's values.